When a ranking event battle starts, the map clear data (the gold, elixir and dark elixir already taken) is looked up and initialized from the global GameConfig.eventMap. It should come from the event map code the ranking battle itself uses. Otherwise the wrong map's data can be read or reset, and available loot is deducted wrongly.

At battle start in RankingEventBattleController, after recording begins, the code checks GameConfig.eventMap. If it is non-empty and we are not in editor mode, it fetches the ranking map clear data for that key and subtracts the stored gold, elixir and dark elixir from the available amounts. If no data exists yet, it calls SetRankingMapClearData with zeros for that key and then reads it back. Every one of these reads and writes goes through the global config value. That global value is probably shared with other event flows, or not yet set for this battle, so it may not match the map actually loaded here. The controller already has an eventMapCode, which is the key that identifies this battle's map.

I'll switch the guard, both GetRankingMapClearData calls and the SetRankingMapClearData call to eventMapCode, so the lookup and the initialization always use the same key. Changing only some of them would let the fallback write under one key and read under another. I still need to check that eventMapCode is assigned before this point; if it can be null, the comparison with string.Empty lets it through. A test should start a battle where GameConfig.eventMap differs from eventMapCode, then confirm that the deductions use eventMapCode's stored values and that the zero-initialized entry is created under eventMapCode.